The reward, gacha and equip code carries redundant constructs that add noise without changing behaviour. These include identity projections after LINQ filters, local variables that only alias a field, interpolated strings that just wrap a `string.Format` call, and explicit generic arguments the compiler already infers. They make the selection and equip logic harder to read and review. The goal is to simplify these spots across the models and managers so they read plainly. Reward selection, unlocking and equipped-item updates must keep working exactly as they do now.

In DressupModel, `InitRewardSprites` filters `allSprites` by name against `master.RewardsSample` and then calls `.Select(x => x)` before `ToList()`. That projection returns each element unchanged, so I drop it. The reward picker aliases `rewardSprites` as a local `pairSets` and only reads through it. Using `rewardSprites` directly is clearer, and the clamp on the random index stays as it is. In `UpdateEquipStatus`, `Keys.Contains<string>` states a type the compiler can infer. Each branch also wraps `string.Format(modeFormat, ...)` in an interpolated string whose only content is that call. I pass the `string.Format` result straight to `UpdateEquippedItems`, and the key format stays "{0}_{1}".

The same cleanup applies elsewhere. GachaManager has the same `.Select(x => x)` after `Where`, and it still feeds a `HashSet<Gacha>`. RoomModel's `GenerateReward` aliases `availableRewards` as `list`. The `RemoveAt` on that alias already mutates the field, because it points to the same List instance, so removing through the field directly keeps the semantics. I considered collapsing the three identical `UpdateEquippedItems` branches in `UpdateEquipStatus` into one call on `mode`. I'm leaving that for now: the branches skip any mode that isn't Both, Left or Right, so merging them needs more care than a readability pass. Other files in this set probably need the same kind of trims, and I should check each one for identical behaviour.

The edge case to watch is the empty-list path. The random range is computed from a count that may be zero, and the clamp then gives -1, so `ElementAt` or indexing throws. The surrounding `try` handles that today, and it keeps doing so because only the variable names change. Tests should pin down a few things. Reward sprite filtering should return the same set. Picking a reward should add its key to `closet.UnlockedRewards`. The room reward pick should remove the chosen entry from `availableRewards`. Equip updates should write keys like "category_mode" for each pair mode.